When an angle offset is passed, the snapped angle this method returns is wrong. The offset is in degrees but gets mixed into a radian sum, so the result is shifted by the wrong amount. Snapped directions should be offset by exactly the requested degrees.

The method divides a full turn into nDivide sectors, so fDividRadian is in radians. It multiplies that by the sector index from GetAngleID(v, nDivide, fAngleOffset) and then adds fAngleOffset directly. After that it converts the sum with Rad2Deg and folds it with DeltaAngle. The existing comment says GetAngleID turns the offset into radians, but this method adds the raw degree value to a radian quantity. So an offset of, say, 45 is treated as 45 radians and blown up by Rad2Deg. With a zero offset the result is right, which is probably why this went unnoticed.

The fix is to convert fAngleOffset with Deg2Rad before adding it, so both parts of the sum are in radians. I'm keeping DeltaAngle for folding into -180..180 and keeping the same call to GetAngleID. I also need to update the comment. A test should check that with a nonzero offset, such as 45 degrees and four divisions, the returned angle equals the sector angle plus exactly 45 degrees, folded into -180..180. It should also check that an offset of zero gives the same results as before.